The fully welded flanges-and-web connection design gets haunched beams wrong in several ways. When the beam's bottom flange and web welds are optimized, the haunch minimum-size checks test the haunch's own weld sizes, not the beam weld being sized, so the beam weld can end up thinner than the haunch plate requires. The beam web weld length between the k-distances comes out half as long as it really is, which understates web weld capacity. Haunch weld optimization also runs for beams with no haunch assigned. All three should be fixed so that reported weld sizes and capacities are correct.

Three things are wrong today. First, the web weld length helper returns (m_beam.D / 2.0 − (KTop + KBot) / 2.0) / m_cosSlopeAngle. The comment says the length runs between the k-distances, which is D − KTop − KBot, so the current expression is exactly half of that. Every capacity built on this length is half what it should be. I'll change it to (m_beam.D − m_beam.KTop − m_beam.KBot) / m_cosSlopeAngle.

Second, there is the haunched case in the beam weld optimization. For the bottom flange weld the code adds CheckHaunchFlangeWeldSize, and for the web weld it adds CheckHaunchWebWeldSize. CheckHaunchWebWeldSize compares GetHaunchWebWeldD() against the haunch web minimum. The flange check probably does the same with the haunch flange weld. Either way, the optimizer is varying the beam weld, so these checks test a value it never changes. The intent is that the beam's bottom flange and web welds, which also join the haunch, meet the minimum fillet size for the haunch plates. I'll add two private checks. One compares GetBeamBottomFlangeWeldD() against MinimumDofFilletWelds(m_haunch.SectionTf). The other compares GetBeamWebWeldD() against MinimumDofFilletWelds(m_haunch.SectionTw). I'll use them in place of the haunch checks in those two spots. I won't edit the existing haunch checks, because the haunch weld optimization probably still uses them for the haunch's own welds.

Third, Optimize() calls OptimizeHaunchWelds() unconditionally. On a beam without a haunch, m_haunch may hold nothing useful, so I'll guard that call with IsHaunchedBeam(), the same flag the beam weld code already checks.

For tests, the non-haunched case should pin the web weld length to D − KTop − KBot, divided by the slope cosine when the cut is sloped. Any capacity that uses it should double compared with the old value. In a haunched case with a thick haunch flange or web and a thin beam, the optimized beam bottom flange and web weld sizes must reach the haunch-based minimums, and the report should list those checks against the beam weld sizes. A non-haunched run of Optimize() must finish without touching haunch weld data. Reports and expected values elsewhere that assumed the halved length will probably need updating.